In the world-map weather's bird spawning, the flock size lives in a local named c3, which says nothing about what it holds. Give it a name that reads as the number of birds in a flock, with no change to how many birds spawn or where they appear.

CreateBird rolls UnityEngine.Random.Range(2, 4) into c3. Because the upper bound of the int overload is exclusive, a flock gets 2 or 3 birds. The loop then builds one BirdController per bird, and each bird probably takes its position from the Offsets array. The comment above the roll already warns that the count must stay within Offsets.Length. With the name c3, a reader cannot tell that this is the flock size. That makes the guard in the comment easy to miss when someone later widens the range.

I am renaming the local to birdCount and updating the comment and the loop bound to match. I am keeping the Random.Range call rather than replacing it with a computation from Offsets.Length, because this is a naming cleanup and should not change behaviour. It fits with the other readability fixes going in alongside it, such as naming the enum count and days-per-year in place of literals. No other reference to c3 needs a look, since it is a method-local variable. Behaviour is unchanged, so a test only needs to confirm that flocks still hold 2 or 3 birds.